The event-args type used for the list box's new-client-item event is defined inside the list box editor source file, mixed in with control logic. It should live in its own file alongside the other event types. That makes the public event-args easier to find and maintain. Public API and behaviour must stay unchanged.

At the moment ProcessNewClientItemEventArgs sits in the list box file, just before ASPxListBoxBase. That class is the one that declares the EventProcessNewClientItem key. The type derives from ExtendedEventArgs. It carries an EditorListItem, which is settable, and a Handled flag that starts as false. A new file also collects the handler delegates, starting with ExtendedEventHandler, so event plumbing gets a common place. I move the class verbatim into its own file in the same DevExpress.Web.ASPxDataControls namespace. Keeping the namespace matters: callers and the list box code then resolve the name with no using changes, and the public type identity stays the same. I don't rename it or change the constructor signature, since user handlers depend on both.

Beyond this, the project file probably needs to include the new source file, and I'll check that no delegate for this event is still declared elsewhere and now duplicates one. Nothing changes at runtime. A build, plus a quick check that the ProcessNewClientItem event still fires with the item and honours Handled, is enough.